The red-and-yellow separator strip is drawn in its Paint handler by creating two new brushes on every repaint, and those brushes are never released. Each repaint of that panel therefore leaks GDI handles. The strip should keep looking exactly as it does now without leaking resources.

The separator is a 3-pixel-high Panel, and its Paint handler fills two rectangles. The first is red and covers the first 62% of the width. The second is yellow and starts at that point, with sep.Width passed as its width. Both SolidBrush objects are created inline and passed straight to FillRectangle, so nothing disposes them. They keep their native GDI handles until the finalizer gets to them. Paint can fire often, for example on resize, invalidation or when another window uncovers the panel, so these handles pile up.

The smallest fix is to wrap each brush in a using block next to its fill. I could cache two brushes for the whole form instead, but then they would need their own disposal tied to the form's lifetime. Per-paint using blocks keep everything inside the lambda. The geometry stays the same, including the yellow rectangle running past the panel edge, which gets clipped anyway. To check the fix, repaint the panel many times and confirm the process's GDI object count stays flat.